When a text box in the exposure point dialog holds a value that can't be parsed, the error only goes to the log. Pressing OK still closes the dialog with stale or partly updated rules, and Preview opens a grid built from the old values. The user gets no warning. Invalid input should be reported in the dialog, and OK and Preview should not go ahead.

UpdateCondition copies the text boxes into rules in a fixed order inside a try block. The catch calls AT.Logging.Log.Error and returns normally, so the first field that fails, and every field after it, including the image list, keeps its old value. Callers never find out. btnOK_Click calls CreateExposurePoints and then sets DialogResult to OK, which closes the dialog. The preview handler calls CreateExposurePoints and then opens FormExposurePointPreview with points. Both therefore act on a half-updated condition. I'm assuming CreateExposurePoints reaches UpdateCondition, which I still need to confirm.

I'll keep the logging but rethrow after it, and update the summary comment to match. Validating each field separately would duplicate the parsing, so I won't. Both click handlers will catch the exception and show a MessageBox with the error caption from ATX.Globalization.RX, then return before setting DialogResult or opening the preview. That keeps the dialog open so the user can fix the input. Two caveats remain. Fields before the failing one are still partly applied. And because CreateExposurePoints rebuilds the shared points list, that list may already have been cleared or partly rebuilt when the throw happens, depending on where it occurs. I should check any other callers of UpdateCondition, since an exception now reaches them. A test should enter an unparsable value and confirm that OK leaves DialogResult unset and the dialog open, and that Preview opens no window.